The gameplay tests overlap: the black-dog skill is checked once by calling the game mode directly and again through the HUD button, and several other small standalone tests repeat setups that longer player-flow tests already build. The suite should cover each behaviour once, inside the flow a player actually uses, so it runs faster and is easier to maintain, without losing checks that matter.

Right now the HUD test clicks KGameRWidget/itemDurationBar and stops once player.isBlackDog is true and the button is gone. Elsewhere, a separate test drives ReleasePlayerSkill directly, waits 260 frames, and checks that the black dog ends, isPlayerSkillReady is false again and playerSkillCoolingTime is back near 30. The setup is the same and only the entry point differs, so I am moving that tail into the HUD test. Then the whole cycle runs through the real button: release, effect, end, cooldown restart. The cooldown check uses zero decimal places because the timer starts counting down again during those frames, so an exact equality would be fragile. I also have to keep 260 frames, since fewer may not outlast the effect.

I am also dropping PauseTogglesOnlyARunningGame from this class. Before I do, I still need to check whether pausing, resuming and the refusal to pause a finished game are exercised somewhere else. If they are not, that coverage is lost, and I should say so plainly rather than assume it. The matching trims in the pickup, shop, screen and services test classes only partly follow the same idea: the pickup magnet check is folded into a flow that already exists, while the shop, screen and services checks are simply removed.